The generated serializer code for the obdelin config records (CONFIG_GROUND, CONFIG_GROUND_ARRAY, CONFIG_ITEM and their siblings) is hard to read and review. Every integer field read goes through a throwaway local before it is assigned. The exact-type guards in the writers wrap `obj` in redundant `(object)` casts. I want the readers and writers written plainly, with no change in behaviour. Wire format, field numbers, exact-type rejection and lazy instance creation must all stay as they are. The code should be easier to audit by eye, especially where similar records such as CONFIG_GROUND and CONFIG_ITEM decode the same field differently.

Right now each integer case in the CONFIG_GROUND and CONFIG_ITEM readers follows the same two steps. If `obj` is still null, it creates and registers the instance with `ProtoReader.NoteObject`. Then it calls `source.ReadInt32()` into a numbered local (`val`, `val2` … `val17`) and copies that local into the member on the next line. This covers `id`, `type`, `gift`, `cansell`, `silver`, `gold`, `itemlv` and so on through `coefficient`. The locals are used exactly once and carry no meaning. Their numbering just counts occurrences, so it tells a reader nothing about which field they hold.

I can fold each pair into a single `obj.field = source.ReadInt32();` and keep the order of effects. C# evaluates the target `obj` first. It is a local that the preceding block has already made non-null. Then it calls `ReadInt32`, and only after that assigns. If the read throws, nothing is assigned in either form. The instance creation and `NoteObject` call stay ahead of the read, so the registration-before-use order that the comments elsewhere insist on is untouched. String and nested-message cases keep their null checks on the read value, so I leave those alone.

In the three writers I'm touching, the guard reads `((object)obj).GetType() != typeof(...)`. `GetType` is declared on `object` and isn't virtual, so casting the receiver first changes nothing. The comparison is still between two `Type` values, and the `ThrowUnexpectedSubtype` call gets the same runtime type. Dropping the cast keeps the exact-type rule the comments describe: a derived CONFIG_GROUND_ARRAY or CONFIG_ITEM still throws instead of being written with the base layout and losing its extra members. I'm not adding a general helper for the repeated create-and-note block. That would change the shape of every case at once and make the generated pattern harder to compare across records, so I stay with in-place simplification.

The sibling serializer files have the same noise and should get the same treatment in the same pass, so the whole set stays consistent. That covers the CONFIG_BUFF_ARRAY/CONFIG_BROW_ARRAY writers and readers, CONFIG_MAGICGIRL and CONFIG_MAKE. Some of those guard with `(object)obj == null` or `((object)(instance)) == null`, or cast the `GetType()` result itself rather than `obj`. Dropping those casts is only equivalent if none of the obdelin types overloads `==`. They're probably plain classes, but that still needs a look before I rely on it. The CONFIG_MAKE file also has a now-unused `Serializer` alias that can go.

The comments about wire behaviour must survive unchanged: `type` as a varint int on CONFIG_GROUND versus a string on CONFIG_ITEM, `gift` range handling left to `ReadInt32`, and null lists reading back as empty. They document behaviour, not the temporaries being removed.

Tests should pin down that nothing observable moved. A round trip of a populated CONFIG_GROUND and CONFIG_ITEM should reproduce every integer field, including negative and zero values. `id` on CONFIG_ITEM should still be written when zero. Deserializing into an existing instance should keep fields that are missing from the input. An empty message should still yield a fresh non-null instance. Passing a subclass instance to each writer should still raise the unexpected-subtype error naming both types. Comparing serialized bytes before and after for a fixed sample would catch any accidental reordering.